Players currently get no working invitation flow for 3:3 PvP waiting rooms. When another player in a 3:3 waiting room invites someone in town, the invited player should see the invite toast with the inviter's name. Pressing Deny should send the refusal to the server and close the toast. Pressing Accept should ask to enter the inviter's room and record that room as the player's current PvP room. Without this, players cannot be brought into 3:3 rooms by invitation.

The goal is the 3:3 waiting-room invite as seen end to end from the invited player's client. The server has to relay REQ_PvP3_WaitingRoomInvite from the inviter to the target. The client has to show InviteNotiPopup with the inviter's name in FrameNoti/LabelName. Deny has to send REQ_InviteDeny and destroy the popup. Accept has to send REQ_PvP3_WaitingRoomEntrance and leave the room ID in VData.Instance.PvP.RoomID. I need to check which of these steps already works. The relay on the server side and the popup handling for the 3:3 room type are the likely gaps. Other files will probably need edits for the relay, the notification handler and the accept path.

I would rather not invent a separate popup for 3:3. The invite-toast prefab is already there, so the cleanest route is to make the 3:3 invite feed it with the inviter's name and the room ID. The accept handler then branches to the 3:3 entrance request. The room ID needs to be stored when the invite arrives, or when Accept is pressed, so that it is known before the server answers. That is why the test reads RoomID right after the entrance request is counted.

For the test I build a room under GameServer.Server.Sync with NewWaitingRoom, make Bert the owner and put him in slot 0, and set his PvP3WaitingRoom. Bert's link then sends the invite to Alice. The test must confirm that Deny sends exactly one refusal and that the popup is really gone. A second invite must still raise the toast after a deny, which is a real edge case if state lingers. Finally, Accept must produce exactly one entrance request, for the right room.